The app identifier for DalraRa's inter-app named pipe is typed as a raw "dalrara" string at startup. If the other Ralmenix apps spell it differently, they silently fail to connect. Every app should refer to the same shared identifier so pipe names always match.

Right now the App startup builds InterAppNamedPipeService with the literal "dalrara" and the device UUID. The pipe name is probably derived from that pair, so any peer app that wants to talk to DalraRa has to reproduce the same string on its own. A typo or a casing difference on either side would produce a pipe nobody listens on, and nothing would flag it at compile time. I want a single shared constant, RalmenixAppIds.DalraRa, that every app references, instead of another local constant in this file that would still only cover one side.

The constant has to keep the value "dalrara" exactly, or existing peers stop matching. Other apps that currently hard-code their own or DalraRa's id should switch to the shared ids too; that still needs a look across the project. A test should assert that RalmenixAppIds.DalraRa equals "dalrara". It should also check that the pipe name this service derives is the same one a peer computes from the shared constant and the same device UUID.